The printing code still uses the old Spirola-prefixed graphics and print-event types, such as the page event args and graphics wrapper. These types are being renamed across the drawing library to the Norvovik names. Printing classes must follow so the solution keeps compiling and uses one consistent naming scheme.

This chart print document overrides DrawPage and takes SpirolaPrintPageEventArgs. It reads a SpirolaGraphics from _printPageEventArgs_CurrPage.Graphics. The base print document is where that field and the virtual DrawPage are declared, and it is moving to NorvovikPrintPageEventArgs. So the override signature and the local graphics type have to move too, or the override no longer matches and the compile fails. The intervention questionnaire printer and the questionnaire grid layout code get the same treatment for their rectangle and graphics parameters.

I keep this a rename only. The page-splitting logic stays exactly as it is, with startInd = e.PageInd * 2 and the odd-count last-page case. I leave the local name spGraphics alone to keep the change small. The Base_Lib.Controls using looks unneeded here, so I drop it. There is no behaviour to test beyond a clean build, and charts printed on each page should come out the same as before.